The URL lookup loops in UtilityWWW.AddToList name their downloader variable `i2`. That name reads like an index and sits beside the real loop counter `i`, which makes both lookups harder to follow. Give the variable a name that follows the project's naming style. The lookup and caching behaviour must not change.

AddToList scans m_lThingsToDo for a Downloader whose m_sURL equals the requested URL. On a match it attaches the object with AddObjectToLoad and returns ADD_RESULT.AddedToList. When bUseCache is set, it then scans m_lCache the same way and applies GetCacheValue to the object. If the object is an ObjectToDownloadBase, it also calls OnLoadFromCache. Both loops keep the element in a local called `i2`, right next to the index `i`. A reader can easily take it for a second counter. The project otherwise marks object references with a `p` prefix, so I rename it `pDownloader` in both loops. The same naming cleanup is happening in other classes too.

This is a rename inside block scope, so each loop gets its own `pDownloader` without any clash. I'm not touching the comparisons, the early return, the cache application or the cast. Behaviour stays the same, and a check only needs to confirm that the file still compiles and that the in-flight and cache lookup paths act exactly as before.